In the label formatting code, the chart's internal hooks for the data point label text event are called through single-letter names like `e()` and `a(...)`. Nobody reading the call site can tell that one checks whether a handler is attached and the other raises the event. These members should get descriptive names so the label-replacement path can be understood and maintained. Behaviour must stay exactly the same.

Today the formatter builds the label text with `LabelFormatter.FormatValue`. For data points, and only when `chart.e()` is true, it wraps that text in a `DataPointLabelTextEventArgs`, calls `chart.a(eventArgs)`, and takes whatever is left in `Text` as the final label, even an empty string. Axis labels keep the formatted text. On the chart, `e()` checks whether `DataPointLabelText` is non-null and `a` raises that event, so the names hide their purpose. I'm renaming them to `HasDataPointLabelTextHandler` and `OnDataPointLabelText`. The second follows the usual On-prefix convention for raising an event, which I prefer to a name that would only say "raise".

Both members are internal. The chart-side renames and every caller have to move together. That includes the comment here, which names `chart.e()` in its text. The same cleanup fits other single-letter members nearby, such as the series provider's `a()` and the drop-down's `a`/`b`. Tests should confirm that the following are unchanged: axis labels ignore handlers, data point text is replaced only when a handler exists, and an empty string from a handler survives.